Drone2's missiles are supposed to home in on the player, but today they only turn gradually toward the player and can miss. A missile fired by a Drone2 should steer straight at the player and reliably hit, costing 20 HP, so that enemy behaves as a real homing threat.

In BulletScript, when DoTrace is set, the missile slerps its rotation toward LookRotation(toPlayer) at a rate of 2 * Time.deltaTime per frame. That is a slow turn, so a missile launched off-axis can overshoot or pass the player. The current test only checks that, over one frame, the missile's forward dot toward the player increases. That proves it is turning but not that it ever lands. I'll make the traced missile point directly at the player every frame with LookRotation(toPlayer, Vector3.up). I could instead raise the slerp rate, but any finite rate still leaves a miss possible at close range or high speed. One edge case needs a look: if the missile sits exactly on the player, toPlayer is zero and LookRotation is degenerate. The hit should probably register before that happens.

The test becomes an end-to-end check. It places Drone2 via the same enemies script, waits 6 seconds, and asserts the HUD reads "HP: 80 / 100". I'm renaming it to say the missiles home on the player.